On Mono, opening the timestamp window adds an empty row to its grid straight away, so the user sees and may save a blank entry. The window should open with an empty grid on Mono, as it does on Windows, without the tests patching the form.

Right now the test helper Stamps hides the bug. After opening the TimeStamp window, it switches tmstpGridView to EditOnKeystrokeOrF2, moves the current cell to the new row, deletes a first row whose first cell is empty, and forces saveFlag to true. The form itself still uses EditOnEnter. Mono's grid commits an empty row as soon as it starts editing the new row, while Windows waits for a keystroke. So real users on Mono get a stray blank row. The test only passes because it cleans up after the form.

I'll fix this in the TimeStamp constructor. When Type.GetType("Mono.Runtime") is non-null, I'll set EditOnKeystrokeOrF2, so editing starts the same way the new row does on Windows. On Windows the mode stays as it is. With that in place, the helper no longer needs to edit the grid, remove rows or set saveFlag. I'll have it assert that Rows(ts) is empty right after the window shows, so a blank row committed at show time makes the test fail. Other tests that depended on the helper setting saveFlag probably need a look.